The key-handling properties on the shortcut type are hard to read. Their local variables are named `keys` and `k`, which look almost like the `_keys` field. In the Key setter, the variable named `keys` actually holds only the modifier bits. Please make this code clearer to read and review, with no change in behaviour for callers or for the stored shortcut value.

The IsEmpty getter and the Key getter both copy `_keys` into a local called `keys` after masking out Shift, Control and Alt. They then either compare that local to Keys.None or call ToString on it. The temporary adds nothing, so I can return the masked expression directly. The Key setter is the confusing part. Its `keys` local keeps only the modifier bits (`_keys & (Shift | Control | Alt)`), and its `k` local holds the parsed key, so a reader can easily think the modifiers are being thrown away. I'll rename these to `modifiers` and `key`. Then `_keys = modifiers | key` says what it does.

This is purely a readability change. The masks, the empty-string-to-"None" substitution, the case-insensitive Enum.Parse, and the OR that lets a parsed modifier name such as "Shift" add its bit all stay exactly as they are. Null input is still unhandled, and I'm not changing that here. Existing tests should be enough. If there are none, a test should check that setting Key leaves the existing modifier bits in place and that an empty string yields Keys.None.